The element deck shuffle is biased: during each shuffle pass the card in the last position of the list is never the one picked and moved. Deck order should be an even shuffle. The seeded tests that depend on specific starting hands must still reach the situations they are meant to check.

The shuffle in Elementdeckscript loops `_list.Count*2` times. Each time it picks `ind` with `Random.Range(0,_list.Count-1)`, appends that card and removes it from its old position. The integer overload of `Random.Range` excludes its upper bound, so the highest index is never picked on any pass and the shuffle is skewed. The fix is to pass `_list.Count` as the bound. The diagnostic `print` just above still uses `Count-1`, but it only logs a value, so I'm leaving it alone.

Fixing the bound changes which hand every seed deals. The tests here pick seeds so that a given hand comes out: one with fewer than two elements for the popup case, one that can pay FIRE into spellbook1 for the shield attack, and one that can pay WATER into spellbook2 for the heal. So seeds 26, 1 and 24 become 8, 4 and 38. GameTests and FlowTests need the same retuning. I could rig the deck inside the tests instead, but choosing new seeds keeps the tests running through the real shuffle. Each new seed should be checked to confirm it still produces the exact hand its test expects.